The mission scene builder's options have grown two switches that let a scene drop the standard level-end check or pick its own number of soldier spawn points. That lets test scenes drift away from how real missions are put together. Every scene built on the shared mission base should again get the normal LevelEndCheck on "LevelEnd", with its win and lose audio, its landing zone and the given end modes, and the usual ten spawn points under "SoldierSpawn". This keeps scenes consistent and makes tests run against the same setup the game uses.

Right now MissionBase reads two extra fields from MissionOptions. The first, endCheck, defaults to true. When it is false, the builder skips the block that creates the LevelEndWinAudio, LevelEndLoseAudio and LandingZone prefabs (the landing zone has a "rings" particle child) and attaches LevelEndCheck to p.LevelEnd. The header comment tells such callers to add BootCamp, ZombieEndCheck or similar to parts.LevelEnd themselves. The second, spawnPoints, defaults to 10 and sets how many SpawnPoint children go under SoldierSpawn. Those points are laid out in rows of five, 5 units apart, stepping back 5 units in z per row.

The trouble is that these switches let the shared base turn into something no shipped mission looks like. A scene can lose its LevelEndCheck, or end up with more or fewer spawn points than the layout was designed for. Tests built that way check a setup the game never runs. I want the base to be fixed again. LevelEndCheck is always added with levelEndMode from o.endModes, the two audio objects, the landing zone transform, enemySpawnCooldowns of { 10f } and an empty waves array. The spawn loop always makes ten points.

I could keep the fields and change only their defaults, or mark them obsolete. But a switch that nobody should flip only invites the same drift later. So I will delete endCheck and spawnPoints from MissionOptions and hard-code the loop bound to 10. The end-check block stays the same; it just no longer sits inside the condition. levelNumber, endModes, spawnSoldiers, spawnWait and startSoldiers stay as they are. The header comment needs updating. The endModes line loses its note about endCheck and the "add ... yourself" hint. The spawnSoldiers line should say it gets ten spawn points instead of "spawnPoints children".

Edge cases follow from this. Any scene that passed endCheck = false and put its own end component on LevelEnd, probably zombie mode or boot camp, will now also carry a LevelEndCheck next to it. I need to look at those builders and decide whether that is acceptable or whether they should stop relying on the base for that part. Anything that set spawnPoints will stop compiling, which is good: the compiler will point me at every caller. The ten-point grid gives two rows of five, so placement code that assumed another count needs a check. I also need to check whether SpawnSoldiersToStart copes with more squad members than points.

Other code moves with this. The zombie tests lean less on reaching into ZombieEndCheck through reflection. The medkit air-drop test now drives the level the way a player would: it waits for zombies, shoots them down, clicks the western medkit and waits for the next break. The respawn-point test that called EndWave directly goes away. The save system is also simplified back to writing the file directly and reading it without catching errors. I will keep those in step but not fold extra behaviour into the scene builder for them.

The tests should pin down three things. Every mission-like scene built through MissionBase has a LevelEndCheck on "LevelEnd" with the configured end modes and non-null win and lose audio and landing zone. SoldierSpawn has exactly ten SpawnPoint children at the grid positions. The zombie air-drop scenario still works end to end: after the first medkit is picked up, a new drop at the next break appears only at the western point, and exactly one medkit remains on the eastern side.